The newsfeed and event leaderboard screens behave badly in the test harness. Today the newsfeed can only be opened by calling HUDMgr.OpenSettings from code, not by tapping a HUD button. The back key does not close the feed. The leaderboard opened from an event card has no close button. A player should be able to open the feed with its HUD button and leave it with back. From the leaderboard, the screen's close button should return them.

Right now the newsfeed test opens the settings screen by calling HUDMgr.Instance.OpenSettings() directly, because the HUD exposes no button for it: the new-newsfeed indicator sits loose under the HUD root. OpenSettings and OpenLeaderboards toggle their GameObjects active, and nothing registers them with FocusMgr. So a back command has nothing to close and would probably fall through to whatever the scene does with back. I'll build a NewsfeedButton that calls OpenSettings and parent the indicator under it. I'll give SettingsUI and LeaderboardsUI a Focusable at layer 10, each with a CloseButton wired to CloseSettings or CloseLeaderboards. The open and close methods will register and unregister that Focusable. Dialogs get layer 20 and register in CreateGenericDialog, so a dialog sits above these screens and back closes only the top one. Registering dialogs means any test that leaves a dialog open now keeps the focus held. Those tests in other suites need to tap the dialog's close button first.

The newsfeed test should drive everything through commands. It taps the button and checks the cards come newest first. It sends back and asserts settingsUI is inactive, then reopens the feed. It taps the event card's URL and checks the board shows "bounce" for event 7 with a "-" rank. Last, it taps LeaderboardsUI/CloseButton and asserts the board is gone. That covers open by button, close by back, and close by button.